The scripted test driver can only point at named objects and can only give a full click. That is not enough for a match-3 board, whose cells are screen positions rather than named objects, and where a drag means holding the button down while moving. I want scripts to point at raw screen coordinates and to press and release separately, so that board clicks and drags can be tested.

Right now `Command` handles wait, move, click, type, key, show and scene. `Point` takes the rest of the line as a path, looks it up with `Engine.Find`, and prints "no object" if nothing matches. `click` points, then runs Frame, Press, Frame, Release, Frame. So a script can neither aim at an arbitrary pixel nor leave the button down across a move. A match-3 drag is exactly that: press on one cell, move to its neighbour, release. Cells are best addressed by their screen position, as a player would.

I keep the path lookup and try coordinates first. If the argument splits on a space into exactly two parts and both parse as floats with the invariant culture, it calls `Engine.Point(x, y)`. Anything else falls through to `Find`, so existing paths keep working. The catch is that a path made of two numbers separated by a space would now be read as coordinates, which is probably rare. The invariant culture keeps "640.5" parsing the same under any locale, and the file probably needs `System.Globalization` imported for it. Coordinates are pixels from the bottom left of a 1280x720 screen. `Engine.Point(float, float)` probably still has to be added. I add separate `press` and `release` commands, each followed by a frame. Tests should cover two clicks on cells that make a run and score points, and a press, move and release drag that makes no run and is undone.